Calling ApplyDisable on an event list holder whose list was set to null throws, while the other apply paths skip a null list without complaint. Separately, the apply path ignores its debug flag, so the individual events never get their debug hook. Both should behave consistently.

ApplyDisable iterates m_EventList directly and calls ApplyDisable on each event. Its own comment notes that, unlike the Apply paths, it has no null check. SetEventList accepts null, so disabling a holder that has no list currently fails. The simplest fix that matches the existing pattern is an early return when m_EventList is null, not a guard scattered through the loop. I also update the comment so it describes the new behaviour and not the old gap.

In the apply loop that works out a per-event delay from a_GlobalDelay plus GenericEvent.Delay, a_Debug is passed in but never reaches the events. I'll call GenericEvent.OnDebug() for each event when a_Debug is set, before the delay is computed, so it runs whether the event starts at once or gets scheduled. Tests should cover three things: ApplyDisable on a null list does nothing, each event gets OnDebug exactly once when debug is on, and it never gets it when debug is off.